In the PLC editor, moving a page to the right moves the page's logic but leaves its tab name at the old position. The name then sits on the wrong page and also gets saved against the wrong page. A page's name should travel with its page.

RebuildTabs recreates the tab pages after a reorder. It labels each tab with its number plus the name from the list it receives, so after a move the tabs probably already read correctly. PLC_Page_TabName_List is the shared state that the rest of the program reads and saves, and RebuildTabs never writes to it. That shared list keeps the old order while PLC_Page_LogicData_List has been reordered. The cheapest single fix is to assign the given Names to PLC_Page_TabName_List inside RebuildTabs. That way every caller that reorders pages keeps the shared list in step, and I do not have to patch each move handler one by one. I should still check that callers pass a fresh list rather than the shared one that they then mutate, and that the move-left path rebuilds the same way.

The test should set up two pages with different data and names "A" and "B", select page 0, and click tsmMoveRight. It should then check three things: the tab texts read "1 B" and "2 A", the shared name list is now B, A, and the data that belonged to B (a distinguishing byte) now sits at index 0. Checking all three together pins the name to its data, not just to the visible tab.